In two-up (facing) display, a row whose left page is much shorter than its right page misbehaves when scrolled. Once the short left page scrolls out of view and only the tall right page is left, the right page jumps sideways and loses its place and gap in the centred row. It should stay exactly where it was while both pages were visible. The rendering engine and the layout should both keep that horizontal position, so that scrolling down a tall facing pair never makes the page shift.

The test helper that builds a PDF, Open, only knows the fixed Sizes table. That table has no pair where the left page is far shorter than the right. To reach this case I let Open take an optional array of page sizes and fall back to Sizes when none is given, so the existing tests keep building the same document. The Kids list, the /Count and the page objects then come from whichever sizes are passed.

I have not confirmed the cause yet. My guess is that the code placing the sections of a two-up row works out the right page's X from the pages it keeps as visible. When the left page drops out at the bottom of a tall row, its width and the gap after it no longer count, and the right page slides left. The real position belongs to the row, not to the visible set. The row is the whole pair plus gaps, centred in the viewport, and the right page's offset has to come from that even when the left section is not emitted. Both the engine's ScrollTo path and the layout's RefreshLayout path produce sections, so I need to check both. Fixing only one would leave the other drifting.

For the test I use a 612×200 page next to a 612×3000 page. At this scale they are 306×100 and 306×1500 pixels. The row is then 10 + 306 + 10 + 306 + 10 = 642 wide, and centred in the 800-wide viewport it starts at 79. So the right page must sit at 79 + 10 + 306 + 10 = 405. I scroll to a far-off Y like 99999, which should clamp to the end of the tall page. There only the second page, index 1, is visible. I assert that for both the engine's Sections and the layout's Sections.

Edge cases worth thinking through are a short right page with a tall left page, where the left page should simply keep its offset. Another is a row that is wider than the viewport, where centring does not apply. The existing TwoUp test with mixed sizes must keep its origins, which guards against changing the normal case. Higher up, a viewer-level test comparing the right page's PixelLeft with both pages visible and after scrolling away covers the same behaviour end to end.